Several shared enums carry extra members appended after their real ones, meant to serve as other names for existing values. They do not work that way: each extra member gets its own number and its own name. So a dictionary lookup, a string comparison or a page switch that uses one of them can silently miss. Weight dial bands, WHO grade dots, info pop-ups and Excel export pages can then come out empty or wrong. I want each concept to have one name that every part of the client uses, so these lookups and comparisons match again.

Several enums in MilaBex.Core end with a block of members under the comment "Names the other parts use, numbered after the members above". This happens in WeightType, WHOGrade, the glucose target enum, ScaleToolTip, ExcelExportPageName and a few range enums. Those members are not aliases. WeightType.DARKGREEN is a separate value after UnderWeight, so the dashboard's ContainsKey(WeightType.DARKGREEN) on idealWeightDictionary probably never hits if that dictionary is filled with the canonical types. The same applies to strings. The grade formatter compares the grade text against nameof(WHOGrade.WHOGradeOptimal), which yields "WHOGradeOptimal". That probably never equals what the grade data holds, so the green, orange and red dots fall through to raw text. The info window gets ScaleToolTip.BMITooltip, which chInfo probably does not handle the same way as BMI.

I could make the extras real aliases by assigning them the canonical values. That fixes numeric comparisons but not names. ToString on a duplicated value is ambiguous, and nameof still returns the alias spelling, so string matching stays broken. Deleting the stray members is cleaner. The compiler then flags every use site, and I move each one to the canonical member: UnderWeight/NormalWeight/OverWeight/Obesity for the dial bands, Optimum/Normal/HighNormal/Grade2/Grade3 in the formatter, BMI/BodyFat/Water/Muscle/WHR for the info pop-ups. I keep members that are still the only name for something, such as Invalid and the build names, and Bodyfat, MusclePct, WaterPct and Weight in ScaleToolTip.

The Excel export needs care. The dispatcher compares pageName to enum names and writes only the profile when nothing matches. I need to check which string each page actually passes, then map MeasurementsPage, Glucose, Activity, PulseOximeter, Pulse and Temperature to the kept names those pages use. Deleting members from the middle of a trailing block renumbers the members after them in ExcelExportPageName and ScaleToolTip. So I still need to confirm that nothing stores those as integers. The dial comment about band order also has to name the new keys. The order decides yMin and yMax. After the edits some usings in the touched client files are probably unused, and I can drop them.

Tests should pin down the following. A WHO grade string of "Optimum", "Grade2" or "Grade3" renders as a dot in the right color, and an unknown grade stays as raw text. The weight dial takes its minimum from the UnderWeight band. Each export page name reaches its page writer rather than producing a profile-only file. The info window opens on the right content for each tooltip.